Two places in the adapter naming and registry handling misbehave. A NIC alias configuration that lacks an Alias element, or no alias file at all, causes a null-reference failure instead of naming no adapter. Separately, registry tweaks of kind ExpandString are accepted but their value is never kept, and the MultiString rejection message wrongly says REG_EXPAND_SZ. Both should behave sensibly: no alias gives no name, expand strings are stored as given, and the error names the right type.

In NICAlias, GetDevice walks Devices with LINQ, so a freshly constructed NICAlias with no Devices list throws rather than returning nothing. The naming branch then reads Alias.Name, which throws when the file has no Alias element. The fix I prefer is null-conditional access on Devices and on Alias. With that, GetDevice yields null and GetAlias returns null, and GetGroupByFeature probably falls back to RootHardwareID when no device matches. Guarding at each use means the absence of data reads as "nothing configured" without inventing defaults. Adding empty defaults in the constructor would hide what was actually in the file.

In TCPIPRegistry, the ExpandString case only breaks out of the switch without assigning Value. I will assign the raw string just as the String case does and leave any expansion to Windows when the value is read. The MultiString exception text should read REG_MULTI_SZ.

For tests, I will cover three things. An alias whose Alias is set to null and a bare new NICAlias() must both return null from GetAlias, and GetGroupByFeature on the bare one must give RootHardwareID. A TCPIPRegistry built with "%SystemRoot%" as ExpandString must keep that text unexpanded. The existing Binary and MultiString NotSupportedException assertions stay as they are.